On the S004 reader, reading a single block returns the four bytes last byte first, while tag buffer reads return them in memory order. Callers get two orders for the same memory. Single block reads should return bytes in the tag's own memory order, like other readers.

The S004 test currently asserts that ISOReadSingleBlock on block 0, unaddressed and answered by the first tag, returns 44 33 22 11. The comment accepts this as "last byte first". The same test checks ISOReadTagBuffer against the written bytes in their natural order. The Px reader's block 0 read is also being pinned to 11 22 33 44. That leaves S004 single block reads as the odd one out. Probably the single block path reverses the block, or copies a reversed reply without fixing it. I still need to find where that reversal happens in the S004 reader code.

I could keep the reversal and only document it. I reject that because any caller mixing single block and buffer reads would have to know which order it got. I would rather correct the single block path so all paths agree. The test should pin the exact bytes 11 22 33 44 for block 0 with the 4-byte block size. The Px test should match, so both readers agree on memory order. The test comment should describe memory order instead of reversal.